In ConvertScal2ShopDir, the local variable holding the result is called just "text", which says nothing about what it contains. Readers have to trace both branches to see it is the code-page-1256 decoding of the key's byte(s). Give it a descriptive name. Behaviour must not change.

ConvertScal2ShopDir takes a KeyID. When KeyID is not 46, it reads one byte from Scale2ShopDir[KeyID]. When KeyID is 46, it uses a fixed two-byte array, 225 and 199. In both cases it decodes the bytes with encoding 1256 and returns the string. The result is stored in a local named "text", which is too generic to show that it holds the decoded character(s). I'm renaming it to decodedText everywhere: the declaration, both branch assignments, and the return.

I could also remove the unused chArr locals in each branch, or merge the two GetEncoding calls. Either would change more than a naming cleanup should, so I'm leaving them alone. The variable is local, so nothing outside the method needs to change. A test should confirm that the output for KeyID 46 and for an ordinary key index is the same as it was before the rename.